When the question page view is reused for a second question, a single click on an answer button is forwarded more than once through AnswerClickedRx. A click on the next button, after the answers have been turned into text, is also forwarded once for each time that conversion has run. This means the book can register duplicate answers or skip ahead several steps from one click. Each click should be forwarded exactly once, however many times the view is initialised with a new question or converted to text. The existing doc comments should describe that behaviour.

Right now, InitWithData(PageQuestion) loops over up to three answer buttons. On each one it calls Subscribe on ButtonClickRx so that clicks are forwarded to AnswerClickedRx. The returned subscription is never kept. The buttons are the same serialized answerButton1..3 objects every time, so a second call stacks a second subscription on top of the first, and one click gets pushed out twice. TurnQuestionButtonsToText does the same thing with nextButton.OnClickAsObservable(), so every call adds another forwarder into nextButtonClickAfterTextConversion. The doc comments currently describe this accumulation as if it were expected behaviour.

For the answer buttons I'll put each subscription into a CompositeDisposable field and call Clear() on it at the start of InitWithData, before the loop. Clear disposes the existing entries but leaves the composite usable. Dispose would leave it unusable for the next question. Clear happens before the new subscriptions are added, so the buttons from the previous question also lose their old forwarders. That includes a button that won't be set up again because the new question has fewer answers. Such a button stops forwarding, which is correct since it isn't part of the current question. The next button only ever has one subscription, so a single IDisposable field is enough there. I'll dispose it with a null-conditional before assigning the new one, because the first call will find it null.

I'm deliberately not using AddTo(this) here. That would tie the subscriptions to the GameObject's lifetime, which doesn't help, because the view is reused without being destroyed. Both doc comments should change to say that each call replaces the earlier subscriptions. The note about answerButtons being null until InitWithData runs still holds. Separately, it's probably worth checking whether these subscriptions should also be torn down in OnDestroy. That would be a different change.

A test should call InitWithData twice on the same view, click an answer button once, and assert that AnswerClickedRx emits exactly once. It should also call InitWithData with three answers and then with one, and assert that clicking the second and third buttons emits nothing. For the next button, call TurnQuestionButtonsToText twice, click once, and expect one emission on nextButtonClickAfterTextConversion.